Sensor values that belong to sub-hardware of a monitored device stay frozen at their first reading, or show stale figures, in both the Open and Libre monitors. Readings from nested hardware should be refreshed on every poll, just like the top-level device's own sensors.

Right now, while building the sensor list, the poll loop calls hw.Update() once on each top-level hardware entry and then reads its sensors. IHardware.Update only refreshes the sensors of the hardware it is called on. Anything under hw.SubHardware is never updated, so its Value, Min and Max keep their earlier figures. The existing comment already warns that skipping Update gives stale data, and sub-hardware falls into exactly that gap. Sub-hardware can nest further, so updating only one level below would still miss deeper children. I'll add a small private recursive helper that updates the hardware and then walks SubHardware. The call site stays a single line that replaces hw.Update().

The Libre monitor has the same loop and the same flaw, so it needs the identical helper. Keeping the two copies parallel seems simpler than sharing code between the Open and Libre namespaces, because their IHardware types probably differ. The recursion ends wherever SubHardware is empty. A test should use a fake hardware tree at least two levels deep. It should check that Update runs once on every node per poll, and that grandchild sensor values change between polls.